The answer options in the match-object game do not come out in a fair random order: some positions are favoured, and the last option is never left in place. Also, once a player drops a piece, the periodic hint stops appearing. The options should be evenly shuffled, and the hint should come back on its usual timer.

The shuffle loop walks i down from RandomNumberOption.Count - 1, but it draws its swap index with UnityEngine.Random.Range(0, RandomNumberOption.Count - 1). The integer overload excludes the upper bound, so that index can never be the last slot. On the first pass the last element is always swapped away. On later passes the index can land above i, which breaks Fisher–Yates and skews the order. I am using Range(0, i + 1) so each swap picks uniformly from 0..i, including i itself. The same loop appears in the addition, subtraction and learning game-play classes, so they all get the same fix. A test should shuffle a small list many times and check that every element shows up in every position about equally often.

The second issue is the hint. In the branch where the piece is released, the code clears SelectedTouchPiece and turns the CloseSlider GraphicRaycaster back on. ShowAlphabets is probably cancelled when a piece is picked up, and that branch does not restart it. I am restarting it there with InvokeRepeating every 13 seconds, the same as in the sibling classes. I still need to confirm that a CancelInvoke runs on pickup. If it does not, repeated drops will stack several repeating invokes and the hint will fire too often. A test should check that the hint appears once, 13 seconds after a release, and then keeps repeating at that interval.